Several data-access methods name their last coordinate parameter `longitde` instead of `longitude`. The affected methods include the opening and closing setters for a work item, SetDatiAperturaLavorazione and SetDatiChiusuraLavorazione. The same misspelling shows up in other setters and in a local variable, and a form helper has a flag spelled `aggoirnaDaAnnoFine`. These names appear in IntelliSense and in named-argument calls, and they make the code harder to read and search. The parameters should be spelled correctly everywhere. Stored values, formats and return results must not change.

SetDatiAperturaLavorazione and SetDatiChiusuraLavorazione each take an id, a nullable DateTime and two nullable decimals, `latitude` and `longitde`. They run a parameterised UPDATE on Interventi. The date is formatted as "yyyy-MM-dd HH:mm:ss". Each coordinate is formatted with the "{0:N}" pattern and MySqlFormat.GeoCoordinateFormatInfo, or passed as null when it has no value. On success the method returns true. The only problem is the parameter name. The body refers to `longitde` in the HasValue check and in the string.Format argument, so the name has to change in the signature and in both uses inside each method.

I'm keeping this a pure rename: the same positions, the same types and the same formatting calls. Rewriting the conditional into the `?.ToString("N", ...)` form that the GiornateCantiere setter uses is tempting, but that would mix a behaviour-adjacent edit into a spelling fix. Keeping the existing string.Format calls guarantees the output text is identical. For the same reason I'm leaving the query strings, the Id 0 rejection and the SQLiteException handling alone.

The same misspelling exists elsewhere, and I'll fix it there in the same pass so the codebase ends up consistent. That covers the SetDatiArrivo overload that takes a `Decimal? longitde` for Appuntamenti and the SetDatiArrivo overload for GiornateCantiere that matches on IdGiornata. It also covers the local `longitde` in the day-closing routine, which feeds lonEndDate and SetDatiChiusuraOnline. The form helper AggiornaCampiBiennio has its optional bool `aggoirnaDaAnnoFine`, along with the doc comment that mentions it. Renaming a local is fully internal. Renaming parameters is not quite free in C#: any caller that uses a named argument such as `longitde:` or `aggoirnaDaAnnoFine: true` stops compiling. AggiornaCampiBiennio is the most likely case, because its optional bool is the kind of argument people name at the call site. I still need to search the callers for those named arguments and update them. Positional callers are unaffected.

Behaviour should not move at all, so testing is mostly about confirming that. The project must build with every call site updated. A check on SetDatiAperturaLavorazione or SetDatiChiusuraLavorazione with a non-null longitude should show lonStartDate or lonEndDate stored with the same "N"-formatted text as before. A null longitude should still store NULL. For AggiornaCampiBiennio, passing true for the renamed flag should still derive start as end - 1 from a positive end year.